The truck entity's code is harder to read than it needs to be. The field that holds the blue movement duration is named as if it were a speed, even though it is read from the "blueMoveTime" map setting and used as a time in seconds. The main loop also looks up the player every frame without using the result, and a few numeric casts add noise. I want this tidied so names match what the values mean and dead work is gone. How the truck behaves in maps, including all setting names and defaults, must not change.

Right now the constructor reads the "blueMoveTime" entity setting, default 2, into a field called bluespeed. The blue movement code then does bluetime += Engine.DeltaTime / bluespeed going one way and the matching subtraction going back, so bluetime runs from 0 to 1 over that many seconds. The value is a duration, not a speed. The comment above it says "bluemoveTime", which differs from the setting only in the case of one letter, so the field name is what disagrees most. Renaming the field to blueMoveTime and fixing the comment's capital M makes the field, the map setting and the comment match. The field is private, so the constructor and the two division sites are the only places I expect to touch, but I still want a search through the class to confirm nothing else reads it.

The hitbox defaults are written as (float)-48 and similar. Plain float literals like -48f give the same values and read more cleanly. In the coroutine loop, var player = Scene.Tracker.GetEntity<Player>() runs every iteration. Rider detection goes through HasPlayerRider() instead. Before I delete the local, I'll check the rest of the loop body, including the blue branch, to make sure nothing reads player. If nothing does, it is a wasted tracker lookup every frame.

The sink check casts Input.MoveY to int before comparing it with 0. Input.MoveY is probably an integer axis with an implicit conversion to int, so Input.MoveY > 0 should compile to the same comparison. I'll confirm that conversion exists, so that removing the cast doesn't change overload resolution or fail to build.

None of this is meant to change behaviour, so a test should pin the behaviour in place. A blue truck should take blueMoveTime seconds to reach its node and the same time to return. A truck with no hb_* settings should keep the 96 by 64 box at offset -48, -32. A ridden non-blue truck should still sink, and sink faster while down is held.